The report engine's search-path and fill-pattern calls in SpecialReportValue use enumeration member names that no longer match the shared definitions: `CListEnum.SearchByWhichItem`, `CListEnum.SearchResultOption` and `StringFormatPattern.StringFillPatternEnum.FillStringDirection`. Other classes have the same problem, each with its own spelling. The result is that the project does not build.

SpecialReportValue should compile against the current members and keep its behaviour:
- It should still walk the report, database connection and SQL sections of the configuration by exact key.
- It should still fill report ID, report name and field values from the left.

This matters so the reports can keep resolving their connection settings and formatted values.

SpecialReportValue builds a search list by calling `InsertAtBack` several times. It adds the current report key, then `"database_connection"`, then the SQL section name, then `"connection_type"`, and each step after the first runs only while `ErrorException` is Nothing. Every call passes `SearchByWhichItem.DataValue` and `SearchResultOption.EqualTo`. Elsewhere in the class, `FillStringPattern` and the `StringFillPattern` constructor are given `FillStringDirection.LeftToRight`. These appear in both row-formatting paths (by field name and by field index) and in the `reportid`/`reportname` variable cases. None of these member names matches what the other callers are moving to, so I treat them as stale references to enums whose members have been settled on a single vocabulary.

The choice that needs care is which search item to use. The old name `DataValue` hints at searching cell content, but `TRPTCellLinkedList` makes the distinction explicit. There, `DataSearch` compares `SearchValue` against `CellContent`, and `KeySearch` compares it against `CellID`. The values I insert here are all section or report identifiers, not content. That means `KeySearch` is the right match, and `DataSearch` would probably walk the wrong field and find nothing. `BuildControlBreakList` and `BuildReportTotalBreakList` make the same call for the same kind of path, which supports this reading.

For the comparison option, the intent is an exact match on each path segment, so `Equal` is the fit rather than `Greater` or `GreaterAndEqual`. The fill direction maps from `LeftToRight` to `FromLeft`, and I keep the left-origin semantics rather than switching sides.

One edge case is the error flow. I am not changing it. When the report-key or database-connection insert fails, `m_ExObj` still captures `.ErrorException`, and the `"connection_type"` step is still skipped without recording anything new. I also want to be sure I touch every occurrence in this class. That includes the `intField` overload of the row formatter, which duplicates the `strField` one and is easy to miss. Beyond this file, any other class still using `DataValue`, `EqualTo`, `ReturnFirstItemOnly`, `SearchByKey`, `ExactMatch` or `LeftToRight` needs the same treatment. A project-wide search for those names is still needed before I consider the build clean.

A test should load a configuration containing a report key with `database_connection`, an SQL section and `connection_type` entries. It should then check that the search resolves the expected node with no error set. A second case should check that a missing section sets the error instead of returning a wrong node. For formatting, tests should pin that a report ID, a report name and a string field value run through a pattern still give the left-filled result expected from a left fill. That should be checked for both the by-name and by-index field paths.